The counter-input configuration page misbehaves in several ways. Clicking the Mode, Modulo Mode, Debounce Mode or phase A Edge column headers should cycle that setting for every counter, but it fails instead. In read-only mode, the radio buttons always show Decimal even when the stored format is hex. Some header clicks and format changes still modify the counters, and ModuloN validation can fire on the wrong grid. I want header cycling to work, and a read-only page to reflect the stored settings and never change any of them.

The header click handlers cycle a shared setting by walking a binding source. They find the entry after the current one and write it to every CIAdapter in ciBS. Each loop is typed as the bare enum: eCIMode over modesBS, eModuloMode over mmBS, eDebounceMode over dbncModesBS, eDebounceEdge over dbncEdgesBS. Each then casts List[num] straight back to that enum. The grid combo columns, though, are set up with DisplayMember "Name" and ValueMember "Code". colDbncEdge, for one, is fed from CIAdapter.DebounceEdges(), which suggests these lists hold small descriptor objects rather than raw enums. I will type the loops as CounterModeType, ModuloModeType, DebounceModeType and CounterEdgeType, and compare and assign through .Code. I still need to confirm that modesBS, mmBS and dbncModesBS really are bound to lists of those types. I also need to confirm that each type's Code is the matching enum. I could instead rebind the sources to plain enum arrays, but that would split them from what the combo columns display, so I prefer to follow the descriptor objects.

dbncEdgesBS has a further problem: nothing in this setup gives it a DataSource. The edge header loop would find nothing and then index List[0] on an empty list. I will point it at CIAdapter.DebounceEdges(), the same list that feeds colDbncEdge, so the header cycles through the edges the cells offer.

Read-only handling is uneven. The read-only constructor sets colModuloN's format to "X" for hex but leaves the radio buttons at their designer default of Decimal. When the format is hex I will check radioHexadecimal. That in turn fires the format-changed handler, which writes _format into every adapter. I will gate that loop on !_readOnly. The grid format and Refresh still run, but the stored configuration is left alone. I will also word the comment so it no longer claims the write always happens.

The ciGrid2 header handler has no read-only check, unlike the other two header handlers, so I will give it the same early return on _readOnly. In the debounce handler, I will make the debounce-enabled toggle also check colDbncEnabled.ReadOnly. That column's ReadOnly probably follows _readOnly like colDbncEdge's does, which makes the check redundant whenever the handler already returns early in read-only mode. It still costs little and ties the toggle to the column's own state.

ciGrid_CellValidating only tests that the column index equals colModuloN.Index and that the row index is above -1. The handler is probably wired to more than one grid. A column at the same index in another grid would then be parsed as a ModuloN integer and could fail validation for no reason. colModuloN probably lives in ciGrid2, so I will require the sender to be ciGrid2. I should check the event wiring to be sure.

Tests should click each cycling header several times and confirm every adapter advances in list order. They should also confirm the value wraps to the first entry after the last, and that a value not in the list restarts at the first entry. One test should open a read-only page whose stored format is hex and check that radioHexadecimal is checked and no adapter's Format changes. Others should confirm that header clicks in read-only mode leave every adapter unchanged, and that invalid text in a ciGrid column at colModuloN's index does not trigger the ModuloN check.